In the network visibility form, typing text that is not a number (for example "abc") into a Range Maximum cell is accepted. The value then goes into SlateNetworkVisibility.xml as rangemax. The grid should refuse such input. It should tell the user "Invalid value entered: abc", reset the cell to 0, and keep real numbers such as 12.5. That way the saved file only ever holds numeric ranges.

At present the MainGrid spread has handlers for TextTipFetch, CellClick and ComboDropDown, but nothing runs when a cell's contents change. Whatever is typed into COL_ObjectRangeMax is stored as entered and later written to rangemax when buttonSave_Click runs. I plan to hook the grid's Change event with a new MainGrid_Change handler in the designer setup. The handler checks the edited cell. If the text does not parse as a number, it shows a message box reading "Invalid value entered: " followed by the text and writes 0 back. Checking at edit time gives the user feedback right away, on the cell that caused it. Checking only at save would leave a bad cell on screen with no clue to where it is. Decimals must pass, so the parse has to accept "12.5", not only integers. It probably also needs to use a fixed culture so the saved value reads the same everywhere. The handler should most likely also cover the other range column if there is one. That needs a look.

The test opens the form with data protection switched off. It types into the grid's underlying DataGridView in row 0 and row 1, using WithModals to capture the message box. It then asserts three things. The first is the exact message for "abc". The second is that "12.5" produces no dialog. The third is that row 0 now shows "0". After saving, it checks that the XML holds "0 | 12.5 | 100 | 100 | 100", which confirms that untouched rows keep their 100.